When a shipped map scene is opened in the editor, it shows nothing of the map itself. Neither the terrain heights nor the spawn points appear, so a designer cannot see the layout they are decorating. The map scene should show a terrain mesh and the spawn points while in edit mode, and clear them again when the preview is turned off.

Each map's decoration scene is built in this file with its theme, cutout, arena lift, music pulse, fire and the rotating Windmill beside the Lamp. None of it draws the map data, so edit mode shows placeholders with no ground beneath them. A MapPreview component will build the terrain mesh from MapCatalog's VisualHeightMap and draw spawn gizmos, and the scene needs an object carrying it. The simplest route is to add a "MapPreview" GameObject next to the Windmill, as one more decoration, rather than wiring the preview into the match controller, which only runs in play mode.

A headless edit entry point is also needed, plus a scene-view dump so the command script can see meshes and gizmos. The test opens Prototype in edit mode and runs one frame. It checks that each vertex of the child mesh is (x, height × 0.125, z), that every spawn point has a WireSphere gizmo at its x/z, and that disabling the component removes its child.